Deleting or loading a save game from the editor's project browser does nothing useful. The browser passes only the save game's folder name, but the plugin treats that name as a full path. Deleting should remove that save's folder under the save game root, and loading should open it.

In the plugin's browser helper, DeleteSaveGame checks Directory.Exists on the string it receives and deletes that directory. The load method hands the same string straight to EoCPluginClass.LoadSaveGame. The browser, however, names a save game by its folder's name. So the existence check looks relative to the working directory, which is almost always wrong: nothing is deleted, and the load gets a bare name rather than a path. The fix is to combine SaveGameRoot with the name in both places. I keep the name-only contract on the browser side and avoid pushing full paths into the list items. I'll also document the convention on DeleteSaveGame.

A test should create two save folders under SaveGameRoot and drive the browser. It should delete one with the Delete key, then confirm the other with OK. It then checks that the first folder is gone, the second survives, and the game is asked to load the second by its full path under the root.